The battle test that checks fleets move, fire, lose ships and shrink the strength bars is unreliable. It sorties with enemies near and runs a fixed 300 ticks, but the battle can end early if a flagship unit is lost. The bars may also fail to shrink visibly in that time. The test should reliably see both bars drop before asserting.

Today the test sorties with EnemyNear alone and calls Tick 300 times, recording whether any beam or missile animation appeared. It then asserts that something fired, that the unit's vector time has advanced, and probably that bar.Width and SideWidth(1) have fallen. Two things can break it. If either side's flagship unit is destroyed, the battle ends, which is probably what happens with small default fleets. And one pixel of a bar stands for some dozens of ships, so a fixed 300 ticks may not cost enough ships to move a pixel.

I give both sides' flagship unit 1000 ships in the sortie setup, using ffiFD and ffiAlloD on GC.SelStage for s = 0 and 1, so neither flagship falls. I raise the loop to up to 1000 ticks. Every 50 ticks I call f.VsDisp_Com to redraw the bars and exit early once bar.Width < w and SideWidth(1) < yuui. That is cheaper and more robust than guessing a larger fixed tick count. The existing asserts stay as they are.